SendError decides whether an error report was accepted by checking that the response's reason phrase equals the text "OK". That text is not reliable across servers and HTTP versions, and under HTTP/2 it may be empty. A real 200 success can therefore be reported as failure. The check should rest on the status itself.

Right now SendError posts the serialized ApplicationError and calls EnsureSuccessStatusCode. That throws on a non-2xx status, and the catch turns the throw into false. Next it compares ReasonPhrase with "OK" and returns false on any mismatch. The reason phrase is free text. A server can send something else with a 200, and HTTP/2 carries no phrase at all. So a plain 200 can fail this check while the body still holds true. Comparing StatusCode against System.Net.HttpStatusCode.OK keeps the intent of the check, "only a 200 counts". Loosening it to any 2xx would silently change what the method promises.

A 201 or 204 still returns false, same as before. The summary comment should just say "200 OK". The same reason-phrase comparison shows up in the login, password, classes and videos callers, and they should switch the same way. A test should pin down three cases: a 200 with an odd or empty reason phrase and a true body gives true, a 204 gives false, and a 500 gives false through the catch.